The technician app's order flow has no way to ask whether the worker actually phoned the customer on a work order, and no way to release an order's privacy-number bindings when it is done. Finishing or closing an order therefore can't check for contact, and bindings stay marked bound. The service needs both: a contact check against the call records, and a way to unbind an order's numbers.

The virtual-mobile binding service is an empty ServiceBase<sms_VirtualMobileBind> today. The work-order code around it is gaining app-facing operations, and these probably depend on a "did the worker dial" check and an unbind step. For the dial check, I count rows in sms_CallInfoList for the WorkOrderID whose Duration is at least 10 and whose Mobile is one of the customer's numbers. Up to three numbers come in, and any may be empty. I drop the empty ones, and if none are left I return false without querying. The IN list gets one placeholder per number, each bound through w.Param inside a WhereData callback, the same way the keyword filters elsewhere bind values. That keeps the numbers as parameters and out of the SQL text. When there are no qualifying calls and type is "1", a bound privacy number (isbind = 1) for the order also counts as dialled. workerCode is part of the signature but doesn't filter the query. Callers probably pass it anyway, so I keep it.

Unbinding sets isbind to 0 for every row of the WorkOrderID, with no other conditions. Tests should pin down a few cases. A 9-second call doesn't count and a 10-second call does. All-empty numbers give false. Type "1" with a binding gives true even with no calls, and any other type with a binding gives false. After unbinding, the type "1" fallback stops matching.